The screen dump printed by the test harness's "show" command has no line for a laser beam in flight, only one for the laser gun. Tests therefore cannot tell whether a fired laser is still live or has finished. The dump should report any live laser beam by its object name, so tests can pin down when the laser is present and when it is gone.

The view dump loops over scene game objects and prints one line per object it recognises. It covers the prize locator with its turn and zoom, the Player state, ShootTarget objects and guns parented under HandAnimation. A laser shot is an object carrying Bullet_Laser, and nothing in the loop matches it, so it is invisible in the output. The special-weapon job test can show LaserGun(Clone) still in hand, but it cannot tell whether the beam is still firing.

I'll add one more component check in the same style, printing "view laser" plus the object name. Keying on the Bullet_Laser component rather than on the name "Laser(Clone)" keeps the check consistent with the Player, ShootTarget and Gun checks. The laser test should split its wait into more screens. It should see "view laser Laser(Clone)" in the first screen and LaserGun(Clone) with no "view laser" line in a later one, before the gun reverts to Gun_0 and then to the bazooka. The later screen indexes shift by one to match.